The liveview navigator form calls its Module1 helpers through short names such as jpm, jpn, jpo, jpp, jpq, jpr, jpt, jqc, jqf and jqg. Nothing in these names says what the calls do, and one comment still explains the call order by referring to "jpm". Reading the rotation, zoom and drag code therefore means looking up each helper every time. I want these navigator helpers, and every place that uses them, to carry names that say what they do: set the image size, set the area size, set the position, take the zoom, and so on. Behaviour must not change at all.

The navigator form does all of its real work through Module1 helpers with names that explain nothing. When the rotation changes, it sizes the picture box from scrWidth and scrHeight and reads the zoom focus point through jqf and jqg. Which of the two feeds X and which feeds Y depends on whether the rotation case is 0/2 or 1/3. It then passes the viewport size to jpm and the screen image size to jpn. After that it either resets the zoom through jpq(FFTCtrl, 100) or recomputes the frame with jpr. Event 1005 goes to jpo, event 1007 goes to jpp, drags go to jpt with the deltas rotated per case, and the fit calculation goes through jqc. None of these names says which of these jobs it does.

Module1's own bodies make the meaning clear. jpm stores liveImageWidth and liveImageHeight, and jpn stores liveAreaWidth and liveAreaHeight. jpo turns top and left for the rotation, applies the position, rebuilds the frame and, when bSendEvent is set, sends 1009. jpp forwards to LiveviewSetZoomByNav. jpq clamps the value to at least 100 and rebuilds the frame. jpr recomputes the frame and sends no event. Each of these becomes a LiveviewNav-prefixed name, so it sits with the existing LiveviewNavZoom, LiveviewNavZoomStepCount and LiveviewNavRotation: LiveviewNavSetImageSize, LiveviewNavSetAreaSize, LiveviewNavSetPosition, LiveviewNavSetZoom, LiveviewNavTakeZoom, LiveviewNavUpdateFrame, LiveviewNavMoveFocusPoint and LiveviewNavFittedSize. jqf and jqg become LiveviewNavDisplayHeight and LiveviewNavDisplayWidth. The internal jpu becomes LiveviewNavApplyPosition.

I am doing a pure rename and nothing more. I could wrap the old names in forwarding aliases, or fold the twin rotation switches into one helper, but either would mix a refactor into what should be a zero-risk change. Aliases would also keep the unclear names alive. Every call site keeps its exact arguments, argument order and branch structure. That includes which display value goes to zoomFocusPointX and which to zoomFocusPointY in each rotation case. I keep that assignment as it is and do not touch it here.

The rename has to reach every caller at the same time, or the build breaks. Module1's constructor calls jpq with LiveviewNavZoom(e), and jpo calls jpu and jpr internally. The liveview zoom path calls jpq when bUpdateNav is set and a nav is attached. The liveview update path calls the uint overload of jpr. Because of that, both jpr overloads need the new name together. The comment in jpq that mentions jpu also needs updating. In this form, the comment that says jpm always gets the unswapped viewport size has to name the new function, or it will point at something that no longer exists. Similar renames are happening in the setup-control helpers, such as jvz, jwj, jxb, jxd, jvu and jvs. Those are separate, but the same rule holds there: every call site and test reference moves in the same change.

The edge cases are about staying faithful to the existing behaviour. The drag code in case 1 still passes (-dy, dx), case 2 passes (-dx, -dy) and case 3 passes (dy, -dx). The fit path still falls back to scrWidth and scrHeight when LiveviewNavFittedSize returns false. The 1005 path still calls LiveviewNavSetPosition with bSendEvent false, and the mouse-up path calls it with true. Event 1007 still calls LiveviewNavSetZoom with true. Any reflection or string-based lookup of the old names would break silently, so I still need to search the project for the old identifiers as text, not only as symbols.

Since behaviour should not move, a test should pin the existing contract under the new names. LiveviewNavTakeZoom with a value below 100 should leave zoom at 100. LiveviewNavSetPosition with bSendEvent true should raise event 1009, and with false it should raise none. LiveviewNavSetImageSize and LiveviewNavSetAreaSize should store exactly the widths and heights they are given. A rotation change through the form should leave the same zoom focus values and the same frame as before.